In the Tetris game, moving a piece sideways only checks settled blocks next to the piece's outermost column. A block in an inner column can slide into a settled block. For example, a T pointing down has its stem in a middle column, and it moves left or right even when settled blocks sit beside that stem. Rotation has the same gap: a standing bar turned flat can end up on top of a settled block in a middle column. Both moves should be refused, with the usual message, whenever any block of the piece would overlap a settled block.

Right now `JobbraMozgat` gathers the blocks in the piece's rightmost column into `metszet`. For each of those it checks two things: whether column + 1 goes past 9, and whether `palya` holds a settled block at that next cell. `BalraMozgat` does the mirror of this against column 0. Those outer-column blocks are the only ones tested. For a down-pointing T, the stem at row 11 is in the middle column, so `palya[11,3]` and `palya[11,5]` are never checked. The piece overlaps settled blocks even though the matrix looks valid.

The wall test really does depend only on the outermost column, so I keep it in the `metszet` loop. The settled-block test moves out of that loop. After the wall loop, and only if `megannak` is still true, I go over every entry in `koordinatak` and check `palya` at column ± 1. Because the wall check runs first, that index is already known to be inside 0..9 for every block, so the new loop cannot go out of range. I could have widened `metszet` to the rightmost block in each row, but checking every block is simpler and obviously correct. The overlap with the piece's own cells does no harm, since `palya` holds only settled blocks. The doc comments on both methods need to say that walls are tested on the outer column and settled blocks on every block.

Rotation has the same blind spot. After the existing side checks in `Forgat`, I compute `FormaKoord(forgatasIdeiglenes)` and test each rotated cell against `palya`, stopping once `hibaForgatas` is set. On a hit it prints "Nem lehet forgatni." and calls `ForgatasIndexeMinusz()` in the same way as the other failure paths. The existing `hibaForgatas == false` branch then leaves the piece unchanged. I should confirm that the coordinates stay in bounds when the earlier checks have already failed. The loop guard skips the new check whenever `hibaForgatas` is already true. That also means the message and the index rollback can't happen twice.

The tests should pin down two cases. First, a T at (10,3),(10,4),(10,5),(11,4) with settled blocks at (11,3) and (11,5): both left and right moves leave the matrix unchanged, and each adds one "Arra nem mozgathatod." message. Second, a standing bar in column 4 from rows 15 to 18 with a settled block at (17,5): the rotation prints the refusal once more, the matrix is unchanged, and the rotation index stays where it was.